The data element fragment crashes if someone searches by keyword before the element list has loaded. Loading a data element's items can also fail with an unhandled exception. Both cases should fail quietly or show an error message inside the fragment, and the app should not go down.

Right now FindDateElement only checks that Keywords is non-empty, then iterates DEList to pick the first match. If the search runs before DEList is populated, that's a null dereference. I'll add a null check on DEList to the same guard, so the search just does nothing until the list exists. The sibling fragments have the identical method and the same gap, so they need the same guard.

LoadDataElementItem is an async void. Anything thrown inside it, such as a failed query in one of the Mode branches, escapes with no caller to catch it and can take down the process. I'm wrapping the whole switch in a try/catch. On failure it sets Message to a "查询数据元项目出错" text with the exception message and sets MessageLevel to IconType.Error. That reuses the fragment's existing message surface rather than rethrowing.

Tests should check three things: searching with a null DEList is a no-op, a match is still found once the list is loaded, and a throwing query produces the error message.